The physical inventory form hands two of its actions to shared helpers in the connection module: deleting an inventory record goes through SP_CancelaInvFisico, and saving changes to an existing record's header goes through SP_ActualizaInvFisico. Those helpers are being retired from the module. The form needs to keep both actions working without them. Deleting a record should remove its detail and header rows. Editing should update the opening date, year, period and responsible person. The confirmation and error messages the user sees today should stay the same.

Today the delete handler asks for confirmation and then calls SP_CancelaInvFisico with the movement. It reads the status code from element 0 of the returned array, where "0" means success. The save routine, in its edit branch (Case 2), calls SP_ActualizaInvFisico with the parameter array and DpFechaApertura.Value, and reads the code from element 2. Only for that call does the routine fill element 5 of the parameter array with txtMovimiento.Text, and the comment above the array says so. Once the helpers leave the module, both call sites have to do the work themselves.

I'll build a parameterized SqlCommand on Glb_cnnServer at each site and keep the result in the same array slot the existing checks already read. For delete, that is element 0 of a three-element array. For edit, it is element 2 of the existing four-element array. The value is "0" when ExecuteNonQuery reports more than zero rows and "1" otherwise. This leaves the surrounding If blocks, the messages and the follow-up calls (RellenaGrid, SP_UpdateInventFisicosDet) untouched.

The delete sends two statements in one batch, details first and then the header, both filtered on the trimmed movement. ExecuteNonQuery sums the rows across both statements, so a movement with detail rows but no header would still count as success; I should keep that in mind. The update sets FechaApertura, Ejercicio, Periodo and Responsable by Movimiento. The movement now comes straight from txtMovimiento, so element 5 of the parameter array is no longer filled, and the comment drops the mention of the movement. The array is still declared with upper bound 5, so that slot simply stays empty. The inline versions also differ from the helpers. They have no Try/Catch and no transaction. They don't filter on Coalesce(Estatus,0) = 0. The update no longer writes Fum or Id_Usuario. I still need to look at whether the form already blocks deleting or editing closed counts, and at how the delete handler deals with a database exception, since the helper used to show it in a message box. Before the helpers are deleted, I also need to search the project for any other callers.

A test should check several things. Deleting an existing movement removes both its InvFisicosDet and InvFisicos rows and shows the success message. Editing changes the four header fields and then proceeds to save the detail. A movement that matches nothing leads to the "1" path in both actions. I should also confirm how deletion and editing behave on a count whose Estatus is closed.